The block that copies inverted loco-processor function keys onto the internal decoder casts the same variable to `BaseDecoder` again and again, even though it has just checked that type. The repeated casts clutter the code and make it harder to read. The goal is a tidier block that behaves exactly as it does today.

Right now the block first checks `decoderInternal is BaseDecoder` and then reads `LocoProcessor.HasLocoProcessor`. It calls `GetFunctionKeys()` and adds entries to `LocoProcessor.InvertedFunctionKeys`, and each of these goes through `(decoderInternal as BaseDecoder)`. `decoderInternal`'s declared type probably already has `LocoProcessor` and `GetFunctionKeys`, so I should check that before dropping the casts. If it does, the casts add nothing, and I can use the members directly. I'm keeping the `is BaseDecoder` test. It still works as the null and type guard in front of the short-circuit, so if `decoderInternal` is null or some other type, the block is still skipped.

Nothing else about the logic changes. The empty-array early check stays, the match on `Number` stays, the `break` after the first match stays, and key numbers the decoder doesn't have are still skipped. A test should set up a decoder that has a loco processor and a few inverted keys, one of them using a number the decoder doesn't have. It should then check that `InvertedFunctionKeys` holds exactly the matching pairs with their bool values, and that the flag reset earlier in the method does not clear them.